The order tracking screen's "سجل حركة المستند" (document history) context-menu item should open the document history in the same way other screens do. Today it relies on an older, sheet-and-invoice-only entry point, so the history view it produces is not labeled or filtered as an invoice.

In FrmOrderTracking's grid context menu, when VelratoDocumentHistory.CanView() is true, the code builds a DXMenuItem whose handler calls VelratoDocumentHistory.ShowHistory(sheetId, fatoraId, Me). That call passes only the sheet and invoice ids, plus the form as owner. It says nothing about what kind of document this is or any extra reference. I want this screen to go through VelratoDocumentHistory.Open instead, which takes the owner first, then sheetId, fatoraId, a reference string (empty here, since the tracking row has no separate document number to show), and a stamp category, SilaDocumentHistoryStamps.Invoice. Rows here are invoices, so that category fits.

I am only changing the handler. The menu text, the DocumentHistorySvg icon, the BeginGroup separator and the permission check stay the same. I still need to confirm that Open and SilaDocumentHistoryStamps exist with this parameter order, and check whether ShowHistory has other callers before retiring it. To test, right-click an order row: the history should open for that invoice, owned by this form, showing invoice-type entries. Also check the case where fatoraId is empty or zero.